Several controls on the main window do nothing when used. The left/right and up/down layout buttons, the pin button, the Always On Top menu item and closing the form all fail to react. Their handler methods exist but are never run. These controls should behave like their toolstrip equivalents, and closing should follow the normal closing logic, so the window is usable again.

In this part of MainForm, ApplyLayout is tied only to TsHChannels.Click and ApplyChatLayout only to TsHChat.Click. ToggleAlwaysOnTop and OnFormClosing have no Handles clause at all. Unless something else attaches them at runtime, which I should check, pinning from the button or menu never runs, and the close-to-tray behaviour never runs either. The buttonSpecLeftRight and buttonSpecUpDown header buttons are also dead because nothing connects them. The same gap shows up across the other MainForm partials and FrmNewWindows: theme items, workers, Load and Shown all have no Handles clauses.

I'm restoring the wiring declaratively with Handles clauses instead of AddHandler calls in a constructor or Load. That matches how TsSearch and TsHChannels are already wired, and it keeps each binding next to its method. buttonSpecLeftRight goes to ApplyLayout and buttonSpecUpDown to ApplyChatLayout. TsAlwaysOnTop and BtnPin both go to ToggleAlwaysOnTop, and OnFormClosing handles MyBase.FormClosing. Handles only compiles if each control is declared WithEvents, so that needs confirming. I also need to grep for any existing AddHandler on these methods, because a second attachment would make a toggle fire twice and cancel itself out. Tests should check that one pin click flips TopMost exactly once, and that closing while the tray flag is set hides the form instead of exiting.